The backlog in BackLogManager breaks after a long play session. Once MAX_LOG (200) entries are stored, the next call to SetLogData indexes past the end of the array and throws. The log should keep accepting lines, holding the newest 200 and dropping the oldest.

Right now SetLogData writes Name, Top and Bottom into mLogParam at index mLogCount. It probably increments mLogCount right after that. The doc comment admits the precondition outright: fewer than MAX_LOG entries, otherwise the write runs off the array. Nothing guards that bound, so a long enough session crashes the backlog. I want a rolling window instead. When mLogCount equals MAX_LOG, I shift every element down one with System.Array.Copy from index 1 to 0 for MAX_LOG - 1 items, decrement mLogCount, and then the normal write fills the last slot. That keeps index 0 as the oldest entry, so readers that walk 0 to mLogCount stay correct without a ring-buffer head offset. A ring buffer would avoid the copy, but it would force every reader to change. A 200-element shift per new line is cheap.

mLogParam entries appear to be structs with fields assigned in place. Array.Copy moves them by value, so nothing aliases. I still need to check whether any UI keeps a scroll index into the log, because that index drifts by one after each trim. I also need to update the doc comment.

A test should add 201 or more entries and check four things: no exception is thrown, the count stays at MAX_LOG, the first entry is the second one ever added, and the last entry is the newest.